In the HUD offer rotation, when the offer list is rebuilt and the same offer comes back first, rotation stops: the widget keeps showing that offer and never moves on to the others. After a rebuild like this, the rotation should carry on from the start of its period.

Today Show keeps selectedOffer from before the rebuild. If the new first entry is the same object, isSwitch is false and nothing happens at all. No animation runs, which is what we want. But no switch timer is scheduled either, so rotation stops for good. The cause is probably that the rebuild cancels the old switchPromise, or that it has already fired, while the same-offer path never re-arms it. SwitchOffer likely does the scheduling only for the different-offer case, though I still need to check that.

I'll handle the same-offer branch on its own. First I reject any pending switchPromise with RejectClear, so there are never two timers. Then I start a new Delay of SwitchTime with SwitchHandler, but only when offersToShow.Count is more than 1, because with a single offer there is nothing to rotate to. I won't route this through SwitchOffer, since that would replay the hide and show animations. A test should check two things. After a rebuild that keeps the same first offer with several offers present, the widget advances after SwitchTime and does not animate. With one offer, no timer is set.